The size-measuring method in this Android renderer works, but its local variables are hard to follow. Names like `flag`, `num`, `sizeRequest1` and a redundant `sizeRequest2` copy hide what each value means. This is the hint toggle, the minimum width, and the size request that gets cached and returned. Readers should be able to understand the measurement logic at a glance, with behaviour left exactly as it is.

Today the method reads `Control.Hint`. It sets a boolean when `Control.LayoutParameters` is non-null and blanks the hint during `Measure` only if the hint is non-empty. It builds a SizeRequest from MeasuredWidth and MeasuredHeight and puts the hint back whenever that boolean is true. It then sets Minimum to the smaller of 10 dp in pixels and the requested width, keeping the requested height. Finally it stores the constraints and the request in `_lastConstraintWidth`, `_lastConstraintHeight` and `_lastSizeRequest`. None of this logic is wrong. The only problem is that the names say nothing.

I plan to rename `flag` to `setHint`, `num` to `minimumWidth` and `sizeRequest1` to `result`. I will also drop `sizeRequest2`, which is just a copy of the same struct, and cache and return `result` directly. Because SizeRequest is a value type, setting Minimum on `result` before it is cached keeps the cached and returned values the same as now. The conditions, the 10 dp constant and the order of operations stay as they are, so existing measurement tests should pass unchanged. A test could still confirm that the hint survives measuring and that Minimum.Width never exceeds Request.Width.